An Excel export of a workbook with more than one sheet has broken cell formatting. Each sheet builds its own style table and writes it into the package, so only one style table ends up describing the workbook. The style indexes on cells in the other sheets then point at entries that are wrong or missing. A multi-sheet workbook should come out with every sheet's cells carrying their own formatting, and every cell style index should point to a real entry in the workbook's single style table.

Right now every Worksheet owns a private Styles instance. It fills that instance as it writes cells, calling _styles.AddStyles with the cell style, or with the cell style plus a content style, and it sets the returned index as the "s" attribute. At the end of its own Save it calls _styles.Save(package, workbookPart). So each sheet numbers its styles from its own start and writes its own style table against the same workbook part. A workbook has one style table. Whichever table ends up in the package, the indexes used by the other sheets were never meant for it. Sheet two's indexes can run past the end of cellXfs, or they can land on another sheet's formats.

The fix is to have one style table per workbook. I'm making the Workbook's save loop create a single Styles before it walks _worksheets and hand it to each Worksheet.Save as a new parameter. After the loop, the workbook saves that table once, before it writes the workbook element. The Worksheet drops its _styles field and the call that saved it, and it uses the passed-in table in all three AddStyles calls, including the one for merged-range cells. I could keep a field and set it from the outside, but passing the table in makes the dependency plain and means no sheet can save styles by itself. Any other callers of Worksheet.Save probably need updating for the new signature, and I still need to check for them.

A test should build a workbook with two sheets, save it to a package, and read xl/styles.xml and sheet2.xml back. It should check that the highest "s" index in sheet two is below the count of cellXfs entries. That is exactly what breaks when each sheet keeps its own table.